Test helpers for marking a tracked page found or lost are duplicated across the script dispatcher and the PagesC tests, and particle-system setup repeats the same one-liner in several example builders. Consolidate them so every test and script uses one shared way to do these steps.

The script dispatcher handles the "lost" command inline. It gets the Vuforia TrackableBehaviour on Target(a[1]), calls SetLost, then runs one frame. "found" already goes through a shared Found helper on Example. PagesCTests keeps its own private Found and Lost wrappers that do the same thing. I'll put Lost beside Found and InView in Example as a public static helper and make the "lost" case call it. Then the tests can call Example.Lost and Example.Found and drop their local copies. This keeps the one-frame advance after SetLost in a single place, so scripted and hand-written tests can't drift apart.

On the same pass, several builders repeat Obj(name, parent, typeof(ParticleSystem)).GetComponent<ParticleSystem>(), and one file has its own FxD helper for it. A shared Particles(name, parent) replaces all of these. Behaviour should not change, so the existing tests checking state after lost and found should keep passing unchanged.